Switching input schemes can break the shortcut label refresh. Today every registered display listener is sent its key text by looking the action up in the current scheme's display-text table. When the new scheme lacks one of those actions, that lookup fails. Listeners for such an action should instead get no text, so their labels hide, and the refresh should reach every listener.

When the scheme changes, the notify loop walks displayChangedCallbacks. If isShortcutEnabled is true, it indexes bindingDisplayTexts[pair.Key] directly. Listeners register by action name (InputBinder calls AddDisplayListener with m_inputKey), so a listener can exist for an action that the default scheme has and the alternate one lacks, since each pulls in a different extra map alongside the shared one. The dictionary indexer probably throws KeyNotFoundException for that name, which aborts the loop and leaves later listeners stale. I will route the lookup through GetDisplayText, which InputBinder already uses for its initial push. That keeps one lookup path, and I expect it to return null for a missing action. I need to confirm that. The disabled case keeps passing null. The same edit renames the load calls to UT_ResourceLoadManager.Instance.BaseLoadUObject, to match the renames elsewhere.

A test should register display listeners for an action in only one scheme and for a shared action, then switch schemes. It should pin down that the missing action's listener gets null, that the shared one gets its text, and that nothing throws.